Flight uses the same gravity, flyg_down, for both rising and falling. So the ascent is as slow as the descent and can't be tuned separately. The burger trail laid out at takeoff is also drawn as one symmetric parabola. Flight should rise under its own stronger gravity and fall under the gentler one. The landing point and the floating burgers must still match the path the player actually takes.

When flight starts, the player gets an upward velocity of flyupspeed and JumpState 1. The landing distance flyendzpos is flyzspeed times 2·flyupspeed/flyg_down, which is the flight time for a symmetric arc. The burgers are placed every 4 units along z on that same parabola. In the platform creator, the branch for upward velocity also assigns flyg_down, probably a copy-paste slip. Any separate ascent gravity is never used. I'll add a public flyg_up, default 30, and apply it in that branch while velocity.y is above zero.

Once the ascent and descent differ, the closed-form arc is wrong. I'll split the flight at the apex. The rise takes uptime = flyupspeed/flyg_up and reaches height = ½·flyupspeed·uptime. The fall from that height takes sqrt(2·height/flyg_down). flyendzpos is flyzspeed times the sum of the two times, and flyendplatformindex follows from it as before. Each burger uses the rising formula when t is below uptime, and otherwise the falling formula measured from the apex. At t equal to uptime both give the peak height, so the trail has no gap. The switch in the creator is on velocity.y ≤ 0, which also agrees at the apex. The flight test, checked a few frames into the flight while the player is still rising, should assert that both Speed equals flyzspeed and g equals flyg_up.